On the avatar equip screen, only a plain tap does anything on the slot columns for cap, face, belt, uniform and emblem. A long press on a column does nothing, and the sort button does nothing at all. Users can't open a slot's long-press action or sort the item list. Both should work the way the scene was set up to behave.

Right now AvatarEquipScene.Awake gives the item list its row prefab, then walks a flat array of column and handler-name pairs in steps of two. For each column it adds a UIButtonMessage pointing at gameObject, so each column gets its tap handler: OnTapCap, OnTapFace and the rest. It never adds a press component, so a long press never reaches the scene. It never wires _sortMenuButton either, so OnTapSort can't be reached. The scene relies on Awake to set up these messages, and any input that isn't wired here is simply lost.

I'll make each entry a triple of column, tap name and long-tap name, and step the loop by three. Next to each UIButtonMessage I'll add a UIPressButtonMessage whose function is OnLongTapCap, OnLongTapFace and so on. EquipColumns handles its long press the same way. A step or index that doesn't match would break the casts, so the array layout and the step of three have to agree. For the sort button I'll use the shared WireTaps helper with OnTapSort instead of hand-building another message. The long-tap and sort handlers still need a check that they exist on the scene with those exact names. A test should confirm that each column sends both its tap and its long-tap message, and that tapping sort calls OnTapSort.